Several field and method names in the main activity don't match what they hold or do, and that makes the code harder to follow. The guide-title string is prefixed like a label. The animation floats and the score-date strings carry an "int" prefix. The leaderboard fetcher is a single letter, and the interstitial listener's name reads like an integer. The developer tap counter's name says nothing about what it counts, and a test-data method ends in "2". The button handlers in the partial class are named for screens they don't open. I want names that reflect their types and purposes, with behaviour unchanged.

This is a naming cleanup across the partial class. Right now `lblGuideTitle` is a static string set in `nextResult` and in the practice branch, then copied into `tboxGuideTitle.Text`. The "lbl" prefix suggests a control, but it is plain text, so `strGuideTitle` fits the house convention. The same mismatch shows up in `intXstart`, `intXend`, `intYstart` and `intYend`, which are declared as static floats feeding the `GuideTravel` TranslateAnimation. They become `flXstart` and so on, matching the existing `flFontSize`. The best-score dates such as `intThirdLifeScoreDate` and `intAnswerSpeedHighScoreDate` are strings initialised to "0", so they get a `str` prefix, while their integer companions keep `int`.

The other renames are about meaning. The `AreYouPsychic.FetchLeaderboard` instance is called `f`, which tells a reader nothing where `f.showLeaderBoard` or `f.getLeaderboard` appear. `leaderboard` reads naturally at every call site. `intlistener` looks like "integer listener", but it is the `AdlistenerCustom` attached to the interstitial in `CallInterstitial`, including the catch path that calls `RunNextTask`. `interstitialListener` says that, and it pairs with the existing `rewardedVidListener`. `intdeveloper` counts subtitle taps on page 3, so `intDeveloperTaps` matches its comment. `TestDataAnalysis2` writes sample score entries under Scores preferences, so `TestDataScores` describes it better. In the other partial file, `accountButtonClick` is wired to `btnGoToStore` and runs the ad-free purchase flow, and `notificationsButtonClick` edits the username behind `btnChangeName`. Both get names matching their buttons.

I'm doing straight renames instead of restructuring, for example grouping the score/date pairs into a record type or wrapping the animation offsets. The goal is readability with no behaviour risk. A structural change would touch Firebase writes and preference reads that I don't want to disturb here. The values, initialisers and comments stay as they are, including the 1200 default for answer speed and the -1 lowest-leaderboard values nearby.

Because these are class members on a partial class, every reference in every partial file has to move together, or the build breaks. I know about several already: the Options reset that zeroes the scores and pushes the dates to Firebase, `analysisNextClick` reading `listMonthlyTop`, the debug tap handler, and the button wiring in the setup code. The public statics could also be referenced from other classes, such as the ad listener or score-saving code, so I'll search the whole project for each old name before deciding I'm done. Any preference keys or Firebase node names are string literals, like "3LifeScore" and "date", and stay untouched, so stored data keeps working.

I also need to fix comments that mention the old names, like the one above `CallInterstitial` that refers to the listener. I'll check whether `TestDataAnalysis2` is called anywhere, perhaps from a commented-out debug hook, and update that call too.

There's no logic to unit-test. The main check is a clean compile, since a missed rename shows up as an unresolved identifier. After that, a quick manual pass should confirm a few things: the guide title updates after a test and a practice round, the leaderboard page fills in, five taps on page 3 still dump raw records, the reset zeroes dates to "0" locally and online, and the store and change-name buttons open the right flows.